The norroZo test fixture creates its replication environment without the TLR flag. Any test that needs TLR behaviour, such as the photo retrieval test, has to switch it on by hand on the context. The shared test setup should start in TLR mode so those tests get it without extra steps.

The setup builds a RepEnvironment with NUR 5, NoMagasin "1" and full Rights, then hands it to the ReplicationDaemon, and creates _Ctx from that daemon. IsTLR is left unset. So the photo test sets ctx.IsTLR = true just before MetierSequencePhoto.GetPhotoFile, and every other TLR-dependent test would have to repeat that. Setting IsTLR = true in the environment initializer puts the flag at the source. Then the context made by CreateContext probably inherits it, as the daemon's other settings seem to. That is what lets the manual assignment in the photo test go away. I still need to check that CreateContext actually reads IsTLR from the environment and that the context does not reset it.

The flag now holds for every test using this fixture, not just the photo one. I should look for tests in the fixture that depend on non-TLR behaviour and would change outcome. The photo test, now without its own assignment, is the check. It should still produce the 256 copy from GetPhotoFile and find the original under ZonePath/medias/photos.